In the story training menu, the three places that update the guide text (moving the cursor up, moving it down, and hovering with the mouse) each write the text index a little differently, with redundant and inconsistently formatted int casts on m_CursorPos. I want the three calls to read the same and drop the needless casts, without changing which text is shown.

The guide text is looked up as StoryText.MenuStrength plus MAX_BUTTON plus the cursor position. The up-key branch casts with "(int)m_CursorPos", while the down-key branch and the mouse-hover branch use "( int )m_CursorPos". The mouse branch assigns the loop index i straight to m_CursorPos, and the wrap-around code assigns 0 and MAX_BUTTON - 1, so m_CursorPos is probably already an int. If so, the cast does nothing, and the differing spacing just makes three identical lookups look different.

I'll remove the cast in all three places so the expression is written the same way everywhere. Before that I need to confirm the declared type of m_CursorPos. If it is an enum or some other non-int type, removing the cast could change how StoryText + value resolves or could fail to compile, so the check matters. Behaviour should stay the same. The test that matters is that moving up, moving down (including wrap-around at both ends) and hovering each still show the same guide text for each button.